On the central meridian, the Transverse Mercator projection gives northings that do not match the true meridian arc, so UTM coordinates are off. The forward and inverse conversions should follow the standard arc series to the e8 order. They must also stay exact inverses of each other, so that on ellipsoids such as GRS80 the results match published arc lengths to sub-millimetre level.

The meridian arc series and FootPointLat share the coefficients A0 to A8. A0 looks right, but the rest do not match the standard expansion. A4 uses the factor 3/64 where it should be 15/256. The e8 terms in A2, A4 and A6 have the wrong values and signs, and A8 is negated. Because both functions share the same wrong set, the round trip still works, which probably hid the error, but the absolute northing is wrong. The comment says the two sets must stay identical, so I am replacing the coefficients in both places with the textbook values. A separate arc routine or a shared helper would be a larger refactor than this bug needs.

The test should pin the absolute result, not just the round trip. I use GRS80 and a zone 32 definition with central meridian 9°, false easting 500000 and scale 0.9996. At longitude 9° the northing must equal 0.9996 times the known arc to 30°, 45° and 60°, within 1e-4. Projecting 0.9996 times the 60° arc back must return 60° within 1e-9, which checks that FootPointLat agrees with the forward series.